If a window is shown again while its hide animation is still playing, it ends up turned off anyway, even though the show was the later request. A re-show during a hide should leave the window visible at full scale, and a later hide should still close it normally.

Right now the hide coroutine's loop breaks as soon as it sees `isShowing` set. It then falls through to the code below, which turns the window off, and `onHideCompleted` still fires. So a show started mid-hide loses. The hide cannot tell "a show began after me" apart from "a show was already running when I started". I want the show coroutine to clear `isHiding` when it starts. When the hide loop then finds `isShowing` true and `isHiding` false, it does a `yield break` and leaves the window on. If `isHiding` is still true, the show predates the hide, so it keeps the old behaviour and the window is turned off, cutting that show off.

One edge case is `Clear()`. `SetActive(false)` stops the coroutines, so neither one resets its flag. If I don't clear `isShowing` and `isHiding` there, stale flags would confuse the next hide. A test should hide, re-show shortly after, check the window is active at `Vector3.one` scale, then hide again and check it really turns off.